The Sello-to-WZA converters tag each shipment with an export method whose name follows no common scheme. Examples are AllegroOdbiorWPunkcieValrovia, SelloOneBox, UkurierUps and DPDOdbiorwPunkcie. Every WZA Allegro shipping converter should report a consistently named, WZA-specific method, so that downstream handling identifies WZA shipments reliably.

Each converter in DorvaTor.SELLO.DO_WZA passes a MetodaEksportuEnum value to the shared base.Konwertuj. The Valrovia pickup-point converter currently passes AllegroOdbiorWPunkcieValrovia. Its siblings pass a mix of names, some prefixed Allegro, some Sello, some Ukurier, some DPD. Those values are probably shared with non-WZA export paths, so the base logic or later consumers may not be able to tell a WZA shipment apart. I am switching every converter to the Wza-prefixed members, here WzaAllegroOdbiorWPunkcieValrovia. I am not adding a mapping inside the base class, because the caller already picks the method explicitly. The rest of this method, including the GetDanePunktu pickup-point handling, stays as it is.

The enum must define all the new members. I still need to check where MetodaEksportuEnum values are compared, switched on, persisted or mapped to carrier settings, so those places accept the new values. The UPS converter's WzAAllegroUpsDo10 casing differs from the others and is worth a look. A test should assert that each converter produces a ListWza carrying its expected method.